The scene the game is built from for play-from-the-start runs only half-builds the reward and social features. The daily rewards page has no day rows, claim buttons or close button. There is no lucky wheel on the map or a page for it. The rewarded video page carries the wrong component. The social page is empty, and the map's social button does nothing. So the daily reward, the lucky wheel, achievements, the avatar picker and rewarded videos can only be tested on hand-made fragments, not as a player reaches them. Build all of these so they work from launch.

Today the scene builder registers `DayRewardsUiHandler` under `UI_PAGES_ID.DailyRewards` with only an empty `dayRewards` list. It gives the page no title, message, close button or rows. Under `UI_PAGES_ID.RewardedAdPopUP` it registers a `WatchVideoSocialUI`. That is the social page's offer, not the popup that plays the ad and pays the reward. `SocialManager` gets a bare page. The `socialButtonObject` made by `AnimatedButton` has no click handler. `engine.luckyWheelObject` is never set. The reward and ads tests have therefore built their own pages with helpers instead of going through the game from launch.

The tests I want drive everything from `World.StartToMap`. They press the map's social button, then a button named "Watch" on the offer and "WatchCoins" on the popup. For avatars they press "Avatar", then "SelectFACEBOOK" on an item, then "Use". So the scene has to produce these objects with these child names, wired to the real handler methods. I use `ButtonTo` with a name, a parent and a callback, because tests find buttons by `transform.Find(name)`. I keep the builder as the single place that shapes the UI. Another option is for each test to assemble its fragment as before. That cannot show a day rolling over between launches or the server receiving the chosen avatar, so I rule it out.

For daily rewards I give the page a title with `BestFitOutline`, a message with `Bevel`, a Close wired to `d.close`, and ten `DayRewardItemUI` rows. Ten is the game's round of days before it starts again. Each row gets a Claim button calling `r.Claim` and a `RewardRotater` for the rays. For the lucky wheel I add a `MapItemView` of `FACTORY_TYPE.DECORATIVE` under the engine's transform, name it "LuckyWheel", and put a `SpinWheelDummy` on it so tapping opens the page. The page is a `SpinWheelUIHandler` on the canvas with its `SpinWheelHandler`, a Spin button, and a Close that deactivates it. I assign `luckyWheelObject` before `Fill(engine)`, probably so Fill doesn't treat the field as missing. That still needs a look.

The rewarded popup becomes a `RewardedVideoAdsUnit` with WatchCoins, WatchGems and Close. The social page gets the `WatchVideoSocialUI` offer with its Watch button, an `AchivementsUiHandler`, and a `GameAvatarSelectionManager`. The manager holds one `GameAvatarItem` per `Game_Avatar` value, each with a Select button calling `selectAvatarItem`, plus a separate final-selected item and the Use and Close buttons. The picker starts inactive, and an "Avatar" button on the page reactivates it. The social button gets a `Button` that shows `UI_PAGES_ID.SocialUi`.

Order matters. I look up the social page's transform from `ui.pages`, so `SocialPageParts` must run after the SocialUi page is registered, and after the engine's social button exists. The avatar loop closes over the foreach variable. In current C# that variable is fresh on each pass, so each Select button keeps its own avatar. Using `avatarItems[Count - 1]` as the parent puts each Select button under its own item, which is where the test looks. The avatar items are indexed so that `(int)Game_Avatar.X` matches list position, as the test assumes.

The tests should pin down several things. The daily reward is offered once per day across a relaunch a day later, and closing the page still claims it. The lucky wheel spins from the map. Achievements are listed on the social page. A filled video pays its coins, while an unfilled one is refused with the "not available" floating text and the day's quota stops a third. The avatar chosen with Use is saved and sent to the server, and closing drops an unconfirmed choice. Each run must also finish with no script exceptions.